Two SQL-building methods in the QuadaRix.SQL code still use the old field-name constants `kFLD_AftAbg` and `kFLD_AftNr`, while the constants are now named `kAftAbg` and `kAftNr`. As a result the file does not compile. The select on the order's table and the delete-by-order-number query need to build again and produce the same SQL as before.

One method builds "select <abg column> from <order table>". The table name comes from `Class_Sql_set_Table.myGetAuftTableName`. Another builds "DELETE FROM <table> WHERE <order-number column> = '<escaped nr>'". Both still refer to the column constants through the old `kFLD_` prefix. Elsewhere the names are probably `kAftAbg` and `kAftNr`, one of them on `Class_Sql_AuftragAllg`. If so, these two spots are the stragglers that break the build. The fix is to point them at the current names. I would rather not add `kFLD_` aliases back onto the class, because that leaves two names for one column.

The query text stays the same only if the new constants hold the same column-name strings as the old ones. That needs a look before I rely on it. The escaping through `sqlEsc` and the table-name lookup stay as they are. I should also search for any other `kFLD_` references the compiler reports. A test should pin down the exact select string and the exact delete string for a known order number, including one with a quote in it.